The helper libraries the signing wizard depends on have been reorganised. `DataGridViewsRoutines` and `CryptoRoutines` are now classes rather than namespaces, and `FilesGrid` with its delegates and `FileEntry` now lives inside `DataGridViewsRoutines`. Several related names also changed, including the address-book store type and the certificate details dialog. As a result the wizard pages no longer compile against the library. They need to build again and keep their current behaviour: file grid callbacks, sorting, signature checks and certificate display should all work as before.

This page wires a lot of callbacks onto `chooseFiles.filesGrid`: `GetOutputFile`, `SetupOutputFileDialog`, `FileAddedEvent`, `OutputFileChangedEvent` and `CheckInputFile`. It also builds a `FileEntry` in the cell-end-edit handler when the source file column changes. Today it imports the `DataGridViewsRoutines` namespace and also aliases `FilesGrid` to `DataGridViewsRoutines.FilesGrid`. Even so, it spells out every delegate type with the full `DataGridViewsRoutines.FilesGrid.` prefix. Now that `DataGridViewsRoutines` is a class holding `FilesGrid` as a nested type, the namespace import and the alias no longer fit the library.

I'll replace both with `using static DataGridViewsRoutines;`. That brings the class's nested types into scope, so `FilesGrid.GetOutputFileDelegate`, `FilesGrid.FileAddedDelegate`, `FilesGrid.FileEntry` and the rest can be written with that short form. Keeping an alias would also work, but it would be a different convention from the sibling wizard pages, which move to the same static import. It also would not help the other pages that call static helpers.

The call to `DataGridViewsRoutines.Column_Detached_SortCompare` keeps its current spelling. With the class in scope it should now bind directly to the static method. In a sibling page the doubled `DataGridViewsRoutines.DataGridViewsRoutines.` prefix collapses to that same form. `CryptoRoutines.IsSignedFile` also stays as it is, since `CryptoRoutines` is probably now a class, so the class-qualified call binds directly.

The other pages need matching work. Their imports move to the static form. The `SPS.Crypto.CMS` import becomes static too, or gives way to a `Signature` alias. `CryptoRoutines.CryptoRoutines.OpenSignedMessage` shortens. `X509Certificate2UI.DisplayCertificate` moves to `SPS.UI.WinForms.CertificateStore.CertificateDetails.DisplayCertificate`. `StoreType.Addressbook` becomes `AddressBook`. One thing to watch is whether the static import pulls in member names that clash with fields here. `filesGrid` differs from `FilesGrid` only in case, so that one is fine, but anything else the class exposes still needs a look.

A full build is the main check. Beyond that, a test should confirm the wiring still happens:
- adding a file raises `FileAddedEvent`;
- `CheckInputFile` still rejects files that are not signed;
- editing the source file column fires `OutputFileChangedEvent` with the right row;
- sorting the image column still goes through the shared comparer.